Gio bindings have no GSimpleProxyResolver. Users cannot create a simple proxy resolver, set its default proxy, per-scheme proxies or ignored hosts, or run lookups through it from C#. Add it, and make sure its class struct layout matches the native one.

The class-struct tests compare the native class size against the managed layout for a few types: ListStore and Vfs, plus a round-trip check over records such as VfsClass and LoadableIconIface. I am adding SimpleProxyResolver with an internal SimpleProxyResolverClassData struct, which holds the GObjectClass parent and five reserved pointers. A wrong layout would only show up as memory corruption, so the size check against Native.ClassSize of SimpleProxyResolver.GetGType() has to include it. The SimpleProxyResolverClass record also joins the records list so it gets the same checks as the others.

Lookups go through the GProxyResolver interface, so the interface wrapper and ProxyResolverHelper come with it, along with the raw imports and an owned handle for the class data. One edge case matters: GLib 2.74's simple resolver leaves is_supported unset, so calling it would crash. The behaviour test therefore calls IsSupported on the default resolver and keeps to lookups, setters, properties and the async path on the simple one.